The team picker in the quick game menu cannot be swiped. Dragging the team view does nothing, so on a touch screen a player cannot flip to another team. A swipe past a small distance should move to the next or previous team, and a short drag should snap back to the current one.

Today GameEngineSnapScrollView only moves through ScrollTo. It ignores pointer drags, so the team view does not follow a finger. The MenuScene Pick helper also skips input altogether and jumps straight to the page with ScrollTo(index, false). I want to put the begin, drag and end drag handlers on the scroll view itself. The content then follows the drag along x. On release it uses the existing ScrollTo: it goes one page in the swipe's direction if the drag passed swipeThreshold, and otherwise it stays on currentPage. A leftward drag means the next page. ScrollTo already clamps, so a swipe past either end stays safe.

The team views need a pageWidth that matches a swipe, so I set it to 200 for both sides. To test real input, I add a Swipe helper in MenuScene that sends begin, drag and end events the way the input module does. Pick then swipes one page at a time instead of jumping. The test should check two things: a -200 swipe selects Coastria, and a 30 px drag afterwards keeps Coastria with the panel still at -200.